In CharacterScript's single-target attack path, the flag that records whether ailment 28 blocks the attack is called `canBeMirrored`. It has nothing to do with mirroring. It decides whether the attack happens at all. It should have a name that says so, so readers don't misread the untargetable check.

Right now the method builds an empty list for the victim and scans `victim.ailmentList` for `ailmentNumber == 28`. If it finds one, it clears a boolean and breaks. Only while that boolean is still true does it add the victim, call `UpdateTakenHitCharacters` with `CurrentCoor`, and start the `_Attack` coroutine. The comment already says ailment 28 makes the victim untargetable, so no coroutine and no cooldown. The variable is named `canBeMirrored`, though, which suggests a reflect mechanic. That is misleading, probably left over from copied code, and it makes the guard look like it belongs to a different feature.

The fix is a rename to `canBeAttacked` at its declaration, its assignment and the `if`. Behaviour stays identical. It is a local, so nothing else in the file or project needs updating. A test, if any, should confirm that a victim with ailment 28 still gets no `_Attack` coroutine and no cooldown, and that other victims are still attacked.